The profile builder for the bore/surface profile misbehaves at the edges. If no key stations are given, it fails instead of returning a flat baseline profile. When the last key station sits close to the end, the closing baseline points can land past the total length. Also, a corner where a raised or lowered segment drops back to the baseline is left sharp instead of filleted. The profile should stay within bounds and fillet consistently.

Right now the builder adds a point at station 0 and then reads ordered[0] unconditionally, so an empty key-station array throws an index error. The sensible result there is just a straight baseline from 0 to totalLength, returned early before any per-station work. At the tail, after the loop, currentStation is the last secondTransX. The code adds a point at currentStation and, if totalLength > currentStation, another at currentStation + radius, then one at totalLength. The first point isn't bounded at all. The second can overshoot when the remaining distance is shorter than radius, which gives points beyond the end and out of order. Clamping both with Math.Min against totalLength keeps everything inside the profile. Any duplicate points that clamping creates probably need checking against the later sort and fillet pass.

In the fillet pass, the branches I can see handle two cases: baseline, baseline, then -boreDepth; and an earlier case whose condition is elided. The transition where A is off-baseline and B and C are on it, meaning the exit from a feature back to baseline, matches neither of those, so it's skipped. I'll add that branch with the same FilletAtByDistance call and the same index advance. Tests should cover an empty key-station input, a last station within radius of totalLength, and the exit corner being filleted.